The foreigners list merges records that have none of the identifying fields filled in. Two unrelated drafts, for example ones that only have a middle name, appear as a single person, and that row counts both drafts as notifications for the same foreigner. Only records that actually share identifying data should be grouped. A record with surname, given name, birth date, document series, document number and birth act all empty should stand as its own person. The tests should cover unrelated drafts showing up as separate rows in the foreigners list and in the notifications list.

Right now Identity builds a key by joining Surname, Given, Birth, DocSeries, DocNumber and BirthAct with "|" separators and normalizing the result. The separators keep "AB"+"C" apart from "A"+"BC". But when all six fields are blank, every such record normalizes to the same separator-only string. Anything grouped on that key then collapses every blank draft into one "person". The foreigners view appears to group by it, so two drafts that differ only in Middle end up as one row.

The fix is to notice an empty identity and fall back to something unique to the record. Record already carries a PersonId. I'll trim "|" and spaces from the normalized key, and if nothing is left I'll return r.PersonId instead. I'd rather do this in Identity than special-case blank records in the view's grouping, because every caller of Identity gets the same answer that way. Including Middle in the key would also separate these two drafts, but it would still merge blank drafts that share a middle name, or have none, so it doesn't solve the real problem. One thing still needs a look: whether PersonId is always set on a new Record, or whether Save assigns it. If it can be empty, blank drafts would collide again. It's also worth checking whether Normalize can leave anything besides separators and spaces for an all-blank record.

As soon as any one identifying field is filled, the normal key applies, and partially filled records keep matching each other as before. A copy made with Copy(true) presumably keeps the same identifying values and so still groups with its original.

For the test, I'll extend the existing store scenario with two records that only set Middle, one "А" and one "Б", and save both. The foreigners view should then show four rows: first with its copy counted as 2, other, and each draft separately. The notifications view's unfiltered count goes from 3 to 5. Searching "ДРУГОВ" should still return just the one row.